The payment integrations (MyCredit, Pix/S2Pay, Mercado Pago, PicPay, PenseBank, PayFace and others) all provide DisplayName, RetornaMensagemDeCancelamento and DevolucaoPagamento, but each names the elements of its returned tuple differently. The same position means "mensagem" in one gateway and "SubTitulo" or "txtBody" in another. This makes the shared contract misleading, and names that do not match the interface can stop the code from building. I want every integration to expose the same positional contract with no per-gateway element names, and the values returned in each position left as they are.

Right now every integration class implements the same three methods, and each one puts its own element names on the returned tuples. MyCredit returns (titulo, mensagem, instrucao, ExibirBtCancelar) from DisplayName, Mercado Pago and PicPay return (Titulo, SubTitulo, Mensagem, ExibirCopiarTextQrCode), and PenseBank and PayFace return (txtNegrito, txtBody, txtPendente, Obrigatorio). DevolucaoPagamento has the same problem: (pagamento, sucesso, retStatus, retTexto) in one place, (objPagamento, Sucesso, ExecutarActionDevolucao, Msg) and (retPag, Sucesso, Estornando, Mensagem) in others. C# requires an implementing method's tuple element names to match the interface's. The interface these classes share is probably unnamed, or is being made unnamed, so any names that disagree with it are a problem.

I could settle on one common set of names. But the meanings really do differ between gateways, for example the bool in DisplayName is a cancel button in one and a copy-QR toggle in another, so one name would mislead somewhere. Dropping the names and keeping only the types is the honest choice. The method bodies stay as they are: MyCredit still returns ("Cancelamento de Transação", …) and still returns a nullable Pagamento? from DevolucaoPagamento. Whether that nullability should line up with the non-nullable Pagamento in the other gateways still needs a look.

Callers elsewhere that read results through names such as .sucesso or .retTexto will stop compiling. I need to find them and switch them to positional deconstruction or Item1–Item4, with care, because position 3 means different things per gateway. The remaining integrations, which change together, need the same treatment. A test should check that each gateway's DisplayName, RetornaMensagemDeCancelamento and DevolucaoPagamento return the same values in the same positions as before.